Emitted IL in the source-object action builder can be wrong. A non-class result is boxed, yet the builder reports its original value type, so later code treats an object reference as a raw value. Property getters are called in a way that skips virtual dispatch. Short and byte constants can be emitted incorrectly. Generated actions should produce correct, verifiable IL.

Today, when a method's return type is not a class, the builder emits a Box instruction and then returns info.ReturnType. Callers use that returned type to choose how to handle the stack value. For example, the target builder's SetValue boxes again when the type is a value type, and checks assignability against the declared type. So they think a value type is on the stack when it is really an object reference. The correct report after boxing is typeof(object). Property getters are invoked with OpCodes.Call, which bypasses overrides on virtual properties. Callvirt is the usual choice for instance members and also adds a null check. The short/byte constant path passes Convert.ToInt16(value) to Ldc_I4. That operand has to be a 32-bit integer, so Convert.ToInt32 is right. Finally, two using directives are unused and can go.

Edge cases need a look. A getter on a value-type instance cannot take Callvirt without a pointer or constraint, so I should check what PushInstance leaves on the stack. Tests should cover three things. A value-returning action followed by a SetValue into an object property. An overridden virtual getter, to show the override runs. Short and byte constants loading their exact values.